On the tax payment certificate query screen, the first sheet of the report control is hidden when the form loads. Users cannot see it on screen, and what gets previewed and printed depends on that. The first sheet should stay visible, so the certificate shows and prints as expected.

In the Load path, the code hides the top and side labels of axCell1 and then calls SetSheetVisible(0, false), which hides sheet 0 before it fills in the JKPZ model fetched by JKPZXH. btnprint_Click previews whatever axCell1.GetCurSheet() reports. Its comment says this is because sheet 0 is hidden. With sheet 0 hidden, the user sees no certificate content on it, and the preview may land on a sheet other than the one they expect. The simplest fix is to pass true instead of false, so sheet 0 stays visible. The other option would be to change the print call to target a fixed sheet, but that leaves the display problem in place.

The print handler does not change. Only its comment needs correcting so it no longer claims sheet 0 is hidden. A test should load a record and check that sheet 0 is visible and populated, and that the print preview shows the current sheet, which is probably sheet 0.